When a politician is walking and an enemy spawned after him (a rat, say) reaches the squad and stops the scrolling, the politician never takes off. He should start his engine whenever the scroll is halted, whatever order enemies spawned in. Werewolf tracer effects also seem to outlive the werewolves that fired them. Both need fixing and covering with tests.

Each frame, the enemy loop in GameManager resets devil and politician and then reassigns both from every enemy's GetComponent. So after the loop they hold whatever the last enemy had. If a rat was spawned after the politician, politician ends up null, and the later check on politician && !BGManager.scrolling never fires, so he keeps walking. I'll keep the per-enemy checks inside the loop as they are, remember any devil or politician found, and restore them after the loop. Merely reordering enemies wouldn't be reliable. In the test I spawn the politician on level 1 and wait until his animation is WALK. Then I spawn a rat at x 0.5 near the squad. After a short wait, BGManager.scrolling should be false and the politician's animation should be START_ENGINE.

For the werewolf, I'll extend the existing leap, bite and shoot test. Once its checks pass, I kill every Werewolf with TakeDamage(1000, false) and wait briefly. Then I assert that no ParticleSystem named with the "Werewolf Tracer" prefix is left. The cleanup itself probably lives in the werewolf's death path and still needs a look. Both tests end with play.NoErrors().